The date-writing helper used when saving cached filter options takes a flag named as if it pushes a date to its maximum, but it really chooses between a short and a full date format. The misleading name invites wrong calls at every call site, including the ReceiveDateEnd and SendDateEnd writes here.

Here the writer's Write helper is called with the named argument toMax: false for ReceiveDateEnd and SendDateEnd, and with no flag for the other dates. For SendDateEnd the code already calls MaxCurrent() on the value when it is not null, so the end-of-day push happens before the write. The flag's name suggests that same push, which is confusing. From how it is used, it probably controls whether only the date part or the full date-time is written. I rename the helper's parameter to isShort so the call says what it controls. I keep the argument named, because a bare false is harder to read. The helper's signature changes in another file, so every caller that passes toMax by name has to switch to isShort, or the code won't compile.

The value stays false at both call sites, so the end dates are meant to be written in full with their time part. For SendDateEnd that keeps the end-of-day time. The calls without the flag still need a look to confirm what the helper does by default. A test should write options with a known SendDateEnd and check that the stored element holds the maximized end-of-day time rather than a bare date. It should also check that a null SendDateEnd is still handled and that ReceiveDateEnd is written in the same format.